The custom event accessors across the Calretec controls, such as the min/max value-changed events on this control, the value-changed events on FontSizeComboBox and GradientBrushEditor, and the drag and busy events on MultiSlider and MultiScaleImage, all use a lock-free compare-and-swap loop. The locals in those loops have meaningless names like routedPropertyChangedEventHandler2, value2, comparand and location1. They make a subtle retry loop hard to read and review. I want these accessors to read clearly, with names that show the role of each value in the loop. Subscribe and unsubscribe behaviour must stay exactly as it is today.

Each add and remove accessor for MinValueChanged and MaxValueChanged in this file works the same way. It reads the backing field (minValueChanged or maxValueChanged) into a local. Inside a do/while it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish the new delegate with Interlocked.CompareExchange against the copied value. The loop repeats while the value CompareExchange returns differs from the comparand, so a concurrent writer forces a retry instead of being overwritten. The logic is fine. The trouble is that the two locals are routedPropertyChangedEventHandler and routedPropertyChangedEventHandler2, and the new delegate is value2. The names differ only by a digit, and value2 collides visually with the accessor's implicit value parameter.

I am going to rename the locals by role and change nothing else. The first local holds what the field was last seen to contain, which after each CompareExchange is the value actually found there, so I call it prior. The second is the snapshot the current iteration works from and uses as the comparand, so I call it curr. The combined or removed result becomes updated. The loop condition then reads as "repeat while prior differs from curr". That is the exact condition the code already uses, now readable at a glance. The comments on the min-value accessors describe the retry behaviour and stay as they are, since the behaviour does not change.

I considered replacing the hand-written loops with field-like events, which let the compiler generate equivalent lock-free code. I also considered wrapping the loop in a shared helper taking a ref field. Either would touch semantics or structure in many classes, and the stated goal is readability only. The other files carry the same pattern with slightly different shapes. Some cast to object in the comparison, some call the generic CompareExchange<EventHandler>, and some use fully qualified System.Threading names. I keep each file's existing form and only swap the names. A pure rename is easy to verify by reading and cannot shift the retry semantics.

The edge cases are those the loop already handles. The field may be null initially; Delegate.Combine with null returns the new handler, and Delegate.Remove down to empty yields null. Both still go through CompareExchange unchanged. Comparison stays by reference in the files that use object casts. In this file it is operator != on the delegate type. I leave that as it is rather than unify it, because altering the comparison form is outside a rename. The new names must not clash with anything else in scope. value remains the accessor parameter, and prior, curr and updated are local to each accessor.

The same renaming needs to be applied consistently to every file using this pattern. That includes FontSizeComboBox, GradientBrushEditor, MultiScaleImage and both events on MultiSlider, and probably others with identical accessors that still need a look. The names should match across all of them so a reader learns the pattern once.

For testing, the behaviour to pin down is unchanged subscription semantics. Adding two handlers to MinValueChanged and raising the event should invoke both. Removing one should leave only the other, and removing all should leave the field empty so nothing fires. The same holds for MaxValueChanged. A concurrency test could subscribe many handlers from parallel threads and confirm none are lost, then unsubscribe them in parallel and confirm the list ends empty. That exercises the retry path under contention.